The character-buying test always picks the first grade-2 character. If the test account already owns that character, or the one right after it, the test either fails its "not owned" assertion or cannot check the purchase cleanly. It should pick a character that is actually buyable, so it passes no matter what the account holds.

Right now the test takes `GameServer.Account.GradeBase[2]` as the character to buy. Then it asserts that `run.Account.characs` does not contain it and calls `CharacLobby.Instance.TryBuyCharacter(0, characId)`. That ties the test to the account's state: once the account owns that id, the assertion fails before the purchase is even tried. The neighbouring id `characId + 1` matters too. Probably a later step in the test looks at it, so I need that one unowned as well.

Instead of hard-coding an id, I'll search from `GradeBase[2]` across `GameServer.Account.Jobs` ids and take the first id where neither it nor the next id is owned. That covers the whole grade-2 range and keeps the price and gold checks unchanged. If no such pair exists, `First` throws. That is an honest failure, better than a misleading assertion. The file will need `System.Linq` if it isn't imported already.